In the level selection menu, a tile unlocks as soon as the previous level has merely been started, so players can open levels without finishing anything. Skip markers on tiles are read from data keys that may no longer match what gets stored. The "started" record also stores the next screen value rather than the level number. Unlocking should follow completed levels per row, and skips should read from the current per-mode data.

Today the tile loop sets unlocked when the stored value for the previous level (i + levelIndexOffset - 1) is in LevelStarted for row 0 or LevelStarted2 otherwise. The first tile and showAllLevels also unlock. Since starting is enough, opening a level and quitting unlocks the next one, which is the bug. I'll keep the shape of the check, including the first-tile and showAllLevels escapes and the offset arithmetic the comment describes. I'll change only which comma list is read: LevelCompleted for row 0 and LevelCompletedTap for the other row. The skip lookup moves from SkippedLevels/SkippedLevels2 to LevelSkippedTap for row 0 and LevelSkippedPuzzle otherwise. The pairings look uneven: row 0 reads LevelCompleted but LevelSkippedTap. So I still need to check where each mode writes its completions and skips, and make sure the reads match.

When a level is launched, the code adds LoadingScreen.nextScreen to LevelStarted. That is a screen value, not the level, so the record is inconsistent with the level numbers used elsewhere. I'll store totalLevel, which is the same number passed to LoadLevel. Whatever else reads LevelStarted probably expects level numbers, and that needs a look. A test should cover three cases. Starting a level without completing it leaves the next tile locked. Completing it in the matching row's list unlocks the next tile. A skip stored under the new key shows on the right tile.